In the custom migrator, the variables holding the destination product name carry misleading names. One method calls it sBadString and also keeps an sBadVersion that is never used. Another method opens the destination root key but names it srcKey. These names suggest bad data or the source product, which makes the migration code harder to read and maintain. Behaviour should stay exactly the same.

The first method sets m_srcProdInfo and copies m_destProdInfo.m_product into a local called sBadString. That local is only used to format the log header text, which is then written with Logger.Log2File and Logger.LogXMLElement. The same method copies m_destProdInfo.m_version into sBadVersion, and I find no use of it in the code I'm changing. I'll rename the product local to sDestProduct and drop sBadVersion. Before deleting it I still need to check the rest of that method for any reference. The profile-handling code later on opens Registry.LocalMachine at DestRootKey, yet calls the key srcKey and the ProductName value sBadString. That value is then used to build the "<<product unnamed>>" profile key path. I'll name them destKey and sNewProduct so the names match the data, since this reads the newly installed product and not the source one.

These are pure renames plus removing a dead local. The formatted log text, the registry path built for sLMKey, and the open/close order of the key all stay the same. Neither method has any control-flow change, so I don't add new tests. At most, an existing migration or log run should still produce the same header line and the same profile key lookup.